Two request handlers in this file each create a `CyteLin.Objects.Modulo` instance called `CDMd` that is probably never used. One of them also has a stray double semicolon after a declaration. This is dead code that adds compiler noise and confuses readers. It should be removed without changing behaviour.

Both handlers run only after `CargarConfiguracionManagement()` reports `SEGURIDAD_LIBERADA` and `VerificarSesion` succeeds for `LOGINTER`. Each then creates a `Dato` as `CDBasD` and a `Modulo` as `CDMd`, and initialises the `oper` and `eliminado` counters. The first handler also ends its `CDBasD` declaration with an empty extra `;`. As far as I can tell, the rest of each method only works through `CDBasD`, so `CDMd` is probably an unused local that the compiler flags. I still need to search each method body for `CDMd` before deleting it.

The simplest fix is to delete both `CDMd` declarations and the stray semicolon. Keeping them and suppressing the warning would leave misleading code in place. One risk is that the `Modulo` constructor has side effects. I need to check that, because removing the object must not change what the handlers do. A build with no new errors and the existing handler behaviour left unchanged is enough to confirm the cleanup.